The wrapper getters for a Group's Groups and Nodes still type their result as the wrapper's own SiApiList of Group or Node. Those properties are meant to be plain IList collections, so the wrapper should use the standard interface type and return whatever the property gives.

Today the Groups and Nodes getters in WrpCs_Group_628711AC unwrap self, read the property and store it in a local typed as SiApiList<Group> or SiApiList<Node>. They then pass that local to GenericMarshaler.FromTwinOrgnInstance. The comment says the Groups list goes through FromTwinOrgnInstance as a VariantArg rather than as a plain handle. If the Group properties now expose System.Collections.Generic.IList<T>, which the new 3D example's "IList<Node>" wording suggests, the SiApiList local no longer matches the property type. It either fails to compile or forces a cast that would reject other IList implementations.

The smallest fix is to retype both locals as fully qualified System.Collections.Generic.IList<Group> and IList<Node>. The marshalling call, the exception handling and the comment all stay as they are. I still need to check that FromTwinOrgnInstance accepts an IList and hands it back correctly. A test should fill a group's Nodes with two nodes and enumerate them back, and should also read Groups.